The backup UI code still lives under the old NorveVia.Draveza.UI namespaces. Other backup files already reference NorveVia.Kis.UI.Backup, so the mix is inconsistent. The delete-task confirmation should be moved to the Kis namespace so the backup module uses one naming scheme.

DeleteTaskConfirmation, a ConfirmationObject marked [UiEventStatistics], is declared in NorveVia.Draveza.UI.Backup.ViewModel.Tasks. It imports Models.Storages, Models.Tasks, Properties and ViewModel.Storages.ManageStorages from the Draveza prefix. Other backup files already import NorveVia.Kis.UI.Backup.Services.Tasks.Backup and Models.Schedule, so the module sits half in one naming scheme and half in the other. The fix here is only a rename. I replace the Draveza segment with Kis in the file-scoped namespace and in the four backup usings. The platform and framework usings, the class and its behaviour stay as they are.

This cannot be done one file at a time. Sibling view models in ViewModel.Tasks, ViewModel.Storages and the wizard move to the same namespaces together, so anything that still names the Draveza namespace probably needs a look. That includes resource access through Properties and any XAML or reflection that uses the full type name. A full build is the main check. A test could resolve DeleteTaskConfirmation by its new full name.